When a pub is closed for good, whether the player deletes it or a rival's pub is removed, its messages stay in the messages list. Examples are the inspection notice "В ваш паб "Bar1" / пришла проверка…". These messages point at a pub that no longer exists. Closing a pub should also remove every active message tied to its district, and the message counter should match what is left.

In both places where a pub leaves the game, the code sets p.district.playerPub to null. One is the else branch around the ownership/reward handling; the other is the delete path that also removes the waypoint and drops the pub from pubs. Neither place touches Game.Instance.active_messages, so any Message whose event_district is that district survives. Each one has a GameObject in the messages UI. I'll clear them right after playerPub is nulled. First I destroy the gameObject of every message matching x.event_district == p.district, then I RemoveAll from the list. Doing only the RemoveAll would leave the UI objects orphaned, and doing only the Destroy would leave dangling list entries.

Filtering by district rather than by pub is probably right, since one district holds at most one player pub. It may also catch non-pub district messages, which is worth a look. A test should close Bar1 after an inspection and open the messages. It should check that pubs is empty, that no message mentions Bar1, and that messagesNum equals active_messages.Count.